The shared constants countriesIdx, commanderIdx and cityDiagramIdx are misleading. Their names suggest they belong to specific tables, yet they are used as generic numbers across unrelated places: countries.csv column reads, a land unit's freeze-time statistic slot, and the twelve-month mud and winter probability tables. Anyone reading the weather painting or loading code has to look up what "cityDiagramIdx" means to learn it is just the count of months. I want each use site to say what it actually means, so the code is readable and a change to one table cannot silently affect another. Behaviour must stay exactly the same.

Right now the partial Form1 class declares three private constants: countriesIdx = 10, commanderIdx = 11 and cityDiagramIdx = 12. The doc comment admits they are "column indices shared by several tables". countriesIdx and commanderIdx are used as the indices of the alliance entry and political strength in countries.csv. commanderIdx is also the statistic slot for a land unit's freeze time, and both serve as the last two months of the weather arrays. cityDiagramIdx is the length of the MudProbability and WinterProbability arrays and the bound of the loops that fill them, including the loop in interpolation.

The problem is the coupling. One name covers several meanings that only happen to share a number. If the countries.csv layout ever changed and someone edited countriesIdx, the month indices in the weather tables would shift too. That would corrupt hex data without any error. The names also fit none of the places where they are used. Nothing near the weather code has anything to do with a city diagram.

The only concept that really deserves a name is the number of months. So I will keep one constant, monthCount = 12, and use it for the array allocations and for the loops over interpol_parametrs and inside interpolation. Everywhere else I will write literal indices. The weather slots 10 and 11 sit next to the literal slots 0 to 9 written from NUP0 to NUP9, so literal 10 and 11 match the surrounding lines. cols[10] and cols[11] in the countries loader match the nearby cols[8], cols[9] and cols[14]. u.statistic[11] matches u.statistic[7] and u.statistic[0] beside it. I considered giving each table its own named constant, such as an alliance column or a freeze-time slot. But the rest of those tables already use bare numbers, and naming only two of their columns would be inconsistent without adding clarity.

I will also update the comment that explains the replacement array on paint. It currently says the length is cityDiagramIdx and that slots 10 and 11 go through the other two constants. It should say the array is monthCount long, one slot a month. The class-level summary becomes a single sentence that ties monthCount to the spinners NUP0 to NUP11.

Edge cases: every numeric value stays the same, 10, 11 and 12, so the arrays keep their length and every read and write hits the same slot. interpol_parametrs must still have at least monthCount entries, just as it needed cityDiagramIdx entries before. That assumption does not change. I need to search the whole project for every remaining use of the three old names, because deleting them breaks the build wherever one is left. The painting code, the interpolation loop, the unit-placement branch, the hex display code and the countries CSV reader are the places I know of. Any others probably exist only in the same partial class.

For tests, since this is meant to change nothing, I would check three things. First, painting a hex in edge mode stores NUP10 and NUP11 at indices 10 and 11 of a 12-element MudProbability or WinterProbability array. Second, interpolated painting fills all twelve slots. Third, loading a countries.csv row puts column 10 into AlianceEntry and column 11 into PoliticalStrenght. A unit placed with a freeze time should still have it in statistic slot 11, with slot 7 set to -1.